The gameplay scripts still import the Boo runtime namespaces (Boo.Lang, Boo.Lang.Runtime) and still use leftover UnityScript-style idioms, such as padding a log message with an empty string. The scripts should be plain, idiomatic C# that does not rely on the Boo runtime, so the project stays easier to read and maintain.

In killnojumb one Boo-era trace left is the pair of `using Boo.Lang.Runtime;` and `using Boo.Lang;` directives. There is also a `Debug.Log("" + other.gameObject.transform.name)` that prepends an empty string for no reason. The trigger logic stays as it is: a hit from the collider named Bip001 kills unless the soldier's "jump" animation is playing. I'm dropping both using directives and logging the name directly. The name is already a string, so the log output is identical.

The same cleanup goes through the sibling scripts. killnoroll, killplayer and killnojumborroll replace `RuntimeServices.op_Addition(string.Empty, …)` with the name alone. In fps I use plain division and `ToString()`. In gesturedetection2, `updateSwipe` takes a real `bool`, so every caller probably needs checking to make sure it passes a bool. In start I use ordinary string concatenation. A build check should confirm that no file still resolves a Boo namespace. A quick play-through should confirm the same log lines and that the jump-based kill behaviour is unchanged.